When a Huge margin is set on an element from XAML, the element does not react to width changes, so the huge-width margin never takes effect. It only works when the value is set from code. The huge margin should apply regardless of how the value gets set.

Right now Margin.SetHuge stores the value and then calls WidthClass.Track on the element, provided it is a FrameworkElement. The XAML parser and binding engine set attached properties through the DependencyProperty itself, not through the static setter. Styles, bindings and animations do the same. In all of those paths Track never runs, so Apply is probably never called for those elements. The fix is to move the Track call into a property-changed callback on the PropertyMetadata of HugeProperty. That callback fires whenever the value changes, whatever the source. SetHuge then becomes a plain SetValue wrapper, which is all it should be.

Edge cases: the callback also fires when the value is cleared or set back to null, so it calls Track again. I need to check that Track is idempotent and does not attach duplicate handlers when the value changes more than once. I also need to check whether it should untrack when the value goes to null. The other attached properties on WidthClass probably have the same setter-only pattern and need the same treatment. A test should set HugeProperty via SetValue or in XAML, resize past the huge threshold, and assert that the margin applies.